The scripted test driver lets a script act on the host only by switching Bluetooth on or off. Beacon work also needs a way to bring a stub beacon into range or take it out of range partway through a script. That way, a script can watch the beacon service react as a beacon appears and disappears.

Today Host joins the words after "host" and matches them against the Bluetooth adapter cases, such as "bluetooth on", which calls adapter.Enable(). There is no way to change the stub beacons from a script. The stub layer already keeps named beacons from stubs/Devices/devices.json, each with an InRange switch, and the beacon tests drive them through Devices.Beacon(name). So the driver can use the same switch. I add a "beacon <name> in|out" form that is checked before the adapter lookup and returns early. It sets InRange and throws "unknown host action" for any word other than in or out, which is the same failure an unknown command gets.

After each toggle I print the names of the beacons that are now in range. That way the script output shows the state without a separate query. It probably needs System.Linq for Where and Select, so the usings need checking. Also update the header comment. A script test should pin down that a beacon marked in shows up in ranging callbacks and that out removes it. An unknown beacon name is a concern for Devices.Beacon, and its behaviour there still needs a look.